The Certificate Manager form's load handler is still named with the designer's default, Form1_Load, which no longer matches the form's name. The OpenSSL path setup also declares a variable as null and assigns it on the next line. Both should read clearly, with no change in what the program does.

The form is named "CertificateManager", but its Load event is wired to a handler called Form1_Load. That name is a leftover default and makes the handler harder to find. I'll rename it to CertificateManager_Load and update the Load subscription in the designer-generated initialization to match, since those two must change together. I'm keeping the same signature so the EventHandler delegate still binds. A search should confirm that nothing else in the project refers to Form1_Load. If something does, the build will break.

The openssl.exe path code declares openSSLPath as null and then assigns Path.Combine(exeFolder, "OpenSSL", "openssl.exe") right after. No branch runs in between, so the separate declaration adds nothing. I'll merge the two into a single initialized declaration. The resulting path is the same. There's no new logic here to test. A build plus a quick launch should show that the load handler still sets the default key name and that the OpenSSL process still starts from the same location.